The self-update test reads the log file path from the form's trace listener. It needs to compute that path on its own, so it gets the same log location the self-update process will use. This should not depend on the form's internal listener field. That way the test stays reliable when it runs alongside the other fixtures.

Right now the self-update test takes `form.fileTraceListener.LogFilePath` and passes its file name to the child process through /logfile. That ties the test to a listener field on the form. It only works if the form has created a listener and it is still alive and pointing at the expected folder. The same test pass is already reworking shared state: services are now removed by prefix through a shared helper, and SQL connection pools are cleared when the server stops. So I want the log path worked out from `MainForm.LogFolder` directly.

I'll create a temporary `FileTraceListener` on `MainForm.LogFolder` inside a using block, read `LogFilePath`, and dispose it right away. Disposing it should release any handle before the child `mono` process opens the file. One thing still needs a look: the name must come out the same as the form's listener would produce, probably a date-based name. The test should confirm that the child writes to that file.